A map today holds only its tile grid. The editor already edits a map's starting point, fill tile, smooth scrolling, walking speed and text scripts. World saving should keep these values. A test or tool needs to build a map of a given size directly, and it cannot do so yet.

At present `Map` carries `Tiles` and a `World` reference. Its parameterless constructor is private, and the constructor that takes a fill tile only runs through `Map(World)`. Editor code already assigns `Map.WalkingSpeed` and `Map.FillTile`, so those members have to exist on the model. I am adding `TextScripts`, `StartingPoint`, `FillTile`, `IsSmoothScrolling` and `WalkingSpeed` as plain auto-properties. `StartingPoint` is an XNA `Point`, which is why the file now imports Microsoft.Xna.Framework. The DTO stores the point as two ints instead, and the adapter mapping probably still needs updating to copy all of these fields both ways. I am also making the parameterless constructor public so serializers and object initializers can create a `Map`.

I am adding a height-by-width constructor that takes a fill tile. A null fill tile falls back to `Tile.Empty`. The constructor starts `Tiles` as an empty list and then calls `Fill`. I need to check that `Fill` clones the tile rather than sharing one instance. A round-trip test should check that a 2×3 map keeps its width of 3 and has "grass1" at `Tiles[1][2]`.